Each test class repeats its own small helpers for opening the host menu with F1 and clicking an entry, and the copies differ slightly. One shared way to do this is wanted for every test class, so that menu-driven tests stay consistent and cheaper to maintain.

PlayersTests keeps two private static helpers. Click(text, index) clicks through SI and then waits two frames. Menu(tab) presses F1, waits two frames, then calls that Click. Looks, World, Carts, Voice and Menu tests each have their own near-copy, so the same steps exist in several forms. I am moving one version into the shared base class Fresh, which every test class already inherits. It becomes a protected static Menu that takes any number of texts to click in turn, plus a Click(text, index = 0) that waits two frames. With those in place, the local copies in PlayersTests can simply go.

For PlayersTests the behaviour stays the same: F1, two frames, then a click and two frames for each tab. Its existing calls, including Click with an index, still compile against the base signatures. Voice's copy waited four frames after each click, so the one test there that needs the extra time gets an explicit frame wait. The existing Players tests should keep passing without being edited.